Our manager singletons, the scene select manager among them, never actually become singletons. Duplicate instances survive scene loads, and each one keeps reacting to scene loads. Each manager should keep exactly one live instance, and a destroyed instance should stop reacting to scene loads.

Right now SceneSelectManager keeps its "instance" in a non-static field and passes it by value to Functions.Singletonify. The helper sees a copy, so assigning to it does nothing for the caller. Every new SceneSelectManager also starts with its own null field. The check therefore always passes and a second copy is never caught. The same pattern runs through UIAudioSource, PrefabManager, TutorialManager, ServerManager and PlayfabManager. So I'm making the field static and switching to a generic Singletonify<T>(ref T, T), which writes back to the field and keeps the types matched. I prefer that to a static Instance property in each class because it keeps one shared helper.

Awake subscribes SceneLoaded to SceneManager.sceneLoaded, and nothing ever unsubscribes it. If a duplicate is destroyed, the static event still holds a delegate to the dead object. I'll unsubscribe in OnDestroy. The comment about the lifetime of the subscription needs updating to match. A test should load a scene that holds a second SceneSelectManager. It should check that only one instance survives and that currentSceneName updates only once per load.